The sine-driven effects in GameLibrary.LowLevel (alpha fade, swing, scale pulse, wobble, shake) wrap each Math.Sin argument in a redundant `(double)(...)` cast. The casts add clutter and hurt readability. Remove them everywhere they appear, without changing any computed values or effect behaviour.

In the alpha effect, m_alphaCur is computed from `Math.Sin((double)(MathHelper.ToRadians(m_timer)))`. MathHelper.ToRadians returns a float. Math.Sin only takes a double, so the float already widens implicitly when it is passed in. The explicit cast and its extra parentheses therefore add nothing. Float-to-double widening is exact, so dropping the cast cannot change any result. The outer `(float)` on the Sin result stays, because it is what lets the product assign to a float field. The rest of the expression, including the later `(int)(byte)m_alphaCur` conversion to Color, is left alone.

The same pattern appears in the rotation swing, the scale pulse (including the negated `-Math.Sin`), the decoration-scale effect and the X/Y offset effect, so I fix all of them together. I keep this a pure cleanup and do not pull out a shared helper. A test should check that the alpha, rotation, scale and offset values match the current ones for a range of timer values, for example around the 180 and 360 wrap points.